The "Change Job Rep Code" screen, opened from the job number rep code menu item, is only an empty titled window today. Users cannot use it to reassign a job to another sales rep. They need to pick a job, see the rep code currently on it, choose a new rep and save, so that the job's RepID is updated. If no new rep is chosen, the screen should refuse with a clear message and leave the job untouched. Tests should cover both paths.

Right now frmChangeJobRepCode is a bare Form whose constructor only sets the window title. There are no controls and no data access, so the menu entry leads nowhere useful. I am building it in the same style as the other utility forms. A job lookup is loaded from JobNum (AutoIndex, InvNumber), and a rep lookup from SalesRep (idSalesRep, Code, Name). A read-only text box shows the job's current rep code. A button writes the new RepID to JobNum inside a transaction.

When the job selection changes, the current rep is read through a LEFT JOIN with IsNull, so a job that has no rep shows an empty code and does not throw. The button first checks that a job is selected, then checks that a new rep is picked. Each check shows its own message and returns early. After a successful update, the form should refresh txtCurrentRep so it shows the new code.

The tests pin down both outcomes. The happy path seeds two reps and a job on the first rep. It then checks several things: txtCurrentRep shows "R1" after the job is picked, the success message is "Rep Code Successfully updated", JobNum.RepID now holds the new rep's id, and the text box now reads "R2". The refusal path uses a job with no RepID. It clicks without picking a rep and expects exactly "Please select New Rep Code", and RepID must still be DBNull, which proves no write happened.